The IngameMenu test in TableTests spells out the same seat-taken event JSON literal twice in one call, so the setup is hard to read and easy to get out of sync. The test's setup should be tidied so the repeated event is defined once, with its behaviour unchanged.

Right now IngameMenu passes four arguments to Table: the first two long turns, then an event string for the player sitting down (aevt rae27 with seat_id $new_seat), then a second string that repeats that whole literal and appends a delayed rae06 event with delay 600. Because the rae27 literal appears twice, a future edit to one copy could silently leave the other stale, and the long line buries what actually differs between the two steps, which is the trailing rae06.

I'll hoist the rae27 JSON into a local string named sat and build the fourth argument by concatenating sat with the ", {delay 600 ... rae06}" suffix. The resulting strings have to be character-for-character identical to the current ones, including the comma and space separator, so Table receives exactly the same input. Nothing else in the test changes. The Play steps for the menu, rules panel, RulesClose and TableInfoButton stay as they are. The test should still pass exactly as before.